When a new storage unit is created during pick and pack and items are then picked into it, the unit stays empty. The picks are booked on the pick list and a storage-unit action is recorded for each one, but the unit's own content never shows what was packed. It may also have no warehouse. The unit should be saved as made on the pick list, so it is not yet available for other operations. Each item packed into it, with its batch or serial, should appear in its content at the warehouse it was picked from. This matters because the unit's contents should match what was packed.

Today the push service runs in one transaction. When a delta creates a unit, it builds an empty storage unit with code, SSCC, card code, warehouse and weights, and saves it with a plain `SaveSU(su)`. Then it adds one storage-unit action per delta and books the picked quantity on the pick list. Nothing writes the packed item into the unit's content rows. The unit is also saved with whatever status `SaveSU` gives by default. Because of this, an item packed into a freshly created unit is known only from the action history, never from the unit.

I plan two changes. First, I'll pass `status: "CR"` when creating the unit, so it counts as made on the pick list and is not yet available for other operations. Second, when the options are `AddItemToSUOptions` and `DeltaQuantity` is not zero, I'll load the unit with `GetSU(delta.SUCode, false)` and fail with a clear message if it does not exist. I'll give it the delta's warehouse only if it has none, so a warehouse set at creation is kept. Then I'll append an item line whose sub-row carries the item code, manage type, UoM, batch number (or serial number when there is no batch), `SnOrBtnAbs` and the quantity in base units, and save it through `SUManager`. I could insert the content rows with SQL instead, but going through `SUManager` keeps its own rules in one place. Because the work runs on the same connection, a failure rolls the content back along with the pick booking.

Some things still need a look. I need to know whether the second `SaveSU(su)`, called without a status, keeps "CR" or resets it. I also need to know whether adding two deltas for the same item makes two lines or merges them. A zero delta is skipped. Removals from a unit are not handled by this path. The content code also needs the business-item container types imported.

The test should go end to end. It scans a batch pick list, creates unit P30-SU1 through `newsu` and `savesu` with weights, reloads the list, scans the unit, then picks a plain item and a batch item. It should check that the unit's tables show warehouse W30B with "P30-BOLT 5" and "P30-LOT P30-LOT-A1 7" in line order. After posting, the pick list's `PickQtty` should read "5,7".